If the reader is on a later page and the text is then replaced by a shorter one, the page view breaks, because the kept page number no longer exists in the new text. Instead, the reader should land on the last page of the new text, with no error.

Right now CheckPage repaginates only when lastText differs from wholeText. It calls SeperateToPage and then reads pageContents[currentPage] directly. currentPage is kept across text changes on purpose, so a reader stays on the same page when the text is refreshed. The problem is that nothing re-checks the index against the new page count. If the reader was on page 2 and the new text fits on one page, the lookup goes out of range.

I'll clamp currentPage to the range 0 through pageContents.Count - 1 right after repaginating and before indexing. This still keeps the current page when it exists, so that behaviour stays. I won't reset to page 0 on every change, since that would undo the keep-page behaviour. I'll update the comment to say currentPage is held to the last page. The clamp assumes SeperateToPage always yields at least one page; I probably need to confirm that for empty text. A test should fill many lines, turn to the next page, set a one-word text, and check that the Text shows that word.